Updating an MCS_RMS_BATCH row currently changes every batch for a CMCS_ID and FIN_PAY_DT, whatever its request type. When one pay date holds batches of several request types, one update overwrites the status and scan number of the others. The update should change only the batch of the intended request type, matching how those rows are selected.

SQL_UPDATE_MCS_RMS_BATCH sets SCAN_NBR, STATUS and the other columns with a WHERE of CMCS_ID = @CMCS_ID AND FIN_PAY_DT = @FIN_PAY_DT. The neighbouring statement just above it already filters on REQUEST_TYPE = @REQUEST_TYPE, so a batch is probably keyed by request type as well. Without that column the update reaches every request-type row for that pay date. The doc comment even says the match is on FIN_PAY_DT and not REQUEST_TYPE, so the gap is documented but wrong.

I'll add AND REQUEST_TYPE = @REQUEST_TYPE to the WHERE clause and change the comment to say the match is on both columns. I'm leaving the comment's remark about LAST_UPD_TS and LAST_UPD_USERID alone. The code that runs this update still needs a look, to check that it binds a REQUEST_TYPE parameter; if it doesn't, it has to. A test should put two rows in place with the same CMCS_ID and FIN_PAY_DT but different REQUEST_TYPE values, update one, and check that the other keeps its STATUS and SCAN_NBR.